The clan command tests leave several behaviours unchecked. Nothing confirms that a clan at its maximum roster size refuses both a new member joining and the leader sending another invite. After a kick, nothing checks that the kicked player's own view drops the clan membership, or that the roster that player sees no longer lists them. The admin hacksilver console test only covers gifts and never covers taking hacksilver away. I want these paths covered in the existing tests, checked through the messages players actually see, so regressions in roster limits, kicks and admin deductions get caught.

The invitation test only has Ann joining. The host invites her, she declines, and a later join is rejected because the invite is spent. It never touches the roster limit. The kick test checks the "Kicked Bob from [WOLF]." message and then moves on to leadership rules. The console test ends its hacksilver part by reading ClanServer.Instance.Db.ByTag("BEAR").hacksilver directly. That reaches into the server database rather than checking what players see, and it only exercises a positive amount.

I extend the decline test instead of writing a new one, because the Wolves clan with Host and a spent invite for Ann is already in place. I add Bob to the session and set ModConfig.MaxClanSize.Value to 2. Then the host invites both players and Bob joins, which fills the clan at two. Ann's join must fail with "Clan is full. Maximum clan roster size is 2 players.", and the host's next invite must fail with "Your clan is full." This pins the limit on both the join side and the invite side. Since MaxClanSize is a shared config value, I should check that StartTests.Start() or the session disposal resets it. If it doesn't, this change leaks into later tests.

For the kick, the message alone doesn't prove the client state is cleared. I assert that ClanClient.Instance.ClanIdOf for Bob's PlayerId returns null. I also assert that the snapshot Bob receives, through SnapshotOf, still holds the single clan but without a member named Bob. That catches a server that announces the kick but never pushes an updated roster.

In the console test I replace the direct database read with "cw_hacksilver -45 [BEAR]". BEAR has only 30, so this checks several things at once. Negative amounts are taken from the clan, and the balance clamps at zero, giving "took 30 Hacksilver from your clan (0 left)" rather than 45. A bracketed tag also resolves to the clan. If the deduction reported the requested amount or let the balance go negative, this would fail. The host tool gains carry and version lines in the same change, but those belong to other tests.